The range checks in GetMusicGuid and GetSfxGuid use hard-coded limits of 26 and 123. When music or sound effects are added to or removed from the enums, valid ids get rejected with an error, or out-of-range ids get through. The bounds should follow the enum definitions automatically.

Right now GetMusicGuid rejects any clipId below 0 or at or above 26. GetSfxGuid does the same with 123. Those numbers are probably the current clip counts written out by hand. Nothing ties them to MusicList and SFXList, so when someone adds a track the check silently drifts. A newly added id would then log "MusicClipID is out of range" and return an empty string. I'll compare against (int)MusicList.CLIP_MAX and (int)SFXList.CLIP_MAX instead. Those sentinels already sit at the end of the enums, so the bound moves with them. Deriving a count with Enum.GetValues would also work, but it allocates on every call and breaks if the enum ever gets aliases or gaps.

The lower bound and the error path stay as they are. The comments still say "0 to 25" and "0 to 122", which will go stale, so they need a look. I should also check that CLIP_MAX really is the last member, and that the serialized GUID arrays probably match its length. A test should confirm that CLIP_MAX minus one is accepted, that CLIP_MAX and -1 are rejected with an empty string, and that both methods behave this way.